On the Anticollision Report, after ticking well B, creating the report and regenerating, Export CSV writes the least-distance rows, with well B 845.71 ft from well A's 2500 ft station at its 2139.34 ft. Nothing checks that the Excel export of the same report works and carries the same distances, and that export appears to break. Excel export should produce a workbook holding the same distances as the CSV and the proximity panel, so users get consistent numbers whichever format they choose.

The report test for job 47 on well A goes through the Interpolated Survey, Critical Points and Anticollision reports. For the least-distance report it snapshots the rows, sets `target` to `L.csv`, clicks `btnExport`, and later checks that the CSV row whose From MD is 2500.00 has 845.71 Between Centers and 2139.34 To MD. The Excel button on the same form, `Button1`, is never pressed, so nothing covers that path. In `frmSurveyReport`, the routine that walks `CompRows` declares `InfoS1` and `InfoS2` as `Nothing`. The comment there says each one is refilled from the current row before `GetProximityInfo` uses it, and setting members on a `Nothing` reference would probably throw a NullReferenceException when that loop runs, which is likely where the export fails.

I plan to declare both as `New InfoStation` up front. Since each is refilled on every row, one reusable instance is enough. Creating a new object inside the loop for each row, or guarding against `Nothing`, would only add clutter. I still need to check that every field `GetProximityInfo` reads is actually refilled per row, so that no value from an earlier row carries over.

In the test, right after the CSV click I set `target` to `L.xlsx` and click `Button1`. This happens before `Application.DoEvents()` and before switching to the distance report, because the next report clears the rows. After the run I open the file with EPPlus's `ExcelPackage` and assert that some cell on any worksheet has the text "845.71". Matching on `Text` relies on the sheet formatting that value to two decimals, which I should confirm.